The motion setting component still uses the old names from MotionData for the time-type enum and the UV animation mode. Those names are being renamed, so this file has to use the new naming. The time slots for time, speed, limit and update time, and the sliding UV animation case, must keep behaving as they do now.

Right now, for each of the eVector cases t, s, l and u, the component turns a MotionData.eTimeType member (Time, Speed, LimitTime, Function) into an int index. It then uses that index into data.TimeType to pick how the point type is handled. Further down, the UV animation loop matches MotionData.eUVAnimationType.Loop for the case that steps through UV numbers using time * UVMax, AnimationSize_Min and StartUVNo. The enums in MotionData are probably being renamed in a related change. The time enum becomes eTime, with members Time, Speed, Limit and UpdateTime. The UV mode that this code handles is renamed to Slide. Once that lands, these references will no longer compile, so I only need a plain name swap here. No logic changes.

The one risk is that I cast enum members to int and use them as array indexes. That means the renamed members must keep the same positions in the enum as the old ones. Limit must sit where LimitTime was, and UpdateTime where Function was. Otherwise data.TimeType would be read from the wrong slot. I still need to check the MotionData declaration for this. It is also worth checking whether the UV enum's value order stayed the same, in case data was saved as integers. Any other users of eTimeType or eUVAnimationType.Loop across the project need updating too. A good test is to load an existing motion and confirm that the time, speed, limit and update point types, plus the sliding UV animation, come out as before.